The story graph in the editor has no coverage for stories that loop back. A choice can have an option that returns the player to an earlier choice. For example, in the clock shop game, forgiving Otto could lead to a second question whose "reconsider" option goes back to confronting him. When such a game is opened, the graph should still show every step exactly once, each under its readable title. That way the writer can see the whole story, and the editor does not hang or lose nodes on a cycle.

The existing graph tests open the clock shop game through `InLibrary`, which builds the definition with `ClockShop`, saves it on the server and clears the current game. The tests then read the rendered `story-node__title` labels and `story-edge__label` labels. Today that helper always builds the same fixed game, so a test cannot make a variant without copying the whole save-and-clear sequence. I want a game where a later choice points back to an earlier step. That is the shape most likely to trip a layout that walks the graph depth-first, or one that assigns columns by following unlocks.

The smallest way to get this is to give `InLibrary` an optional `Action<AIGameDefinition>` that runs on the game just before it is set and saved. Existing callers stay unchanged because the default is null. In the test I add an `ask_again` step that requires `confront_otto` and carries its own `StepBranches`. Its "reconsider" option unlocks `confront_otto` again, and its "leave" option unlocks `clock_restored`. I point the second option of `Steps[2]` at `ask_again` and insert the new step at index 3. These indices rely on the ClockShop layout, which I should check when I write the test. The test runs under the existing 30-second `OnLoop` limit, so a layout that loops forever fails instead of blocking.

The assertion checks the full sorted set of node titles. It expects exactly one each of "Ask Again", "Confront Otto", "Enter Shop", "Justice at Midnight" and "The Clock Chimes Again". That pins three things: no step is dropped, none is duplicated by revisiting the cycle, and the snake-case name is turned into a title. I leave out edge positions, since the exact layout of a back-edge is not something I want to fix yet.